The rating classes (BattingRatings, PitchingRatings, MindRatings) have doc comments and inline comments that point to tutorial steps, such as "tutorial Fase 1 etapa 5.1 idea 1", "etapa 2.3" and a bare "(3.1)". These refer to a walkthrough that readers of the code don't have, so the comments read as noise or as broken references. Please clean them so they describe only what the code does and why, with no tutorial staging. Design references that still mean something, like DECISIONS.md, MEXDECISIONS.md and the owner's decision on Arm, should stay. Behavior must not change.

The rating classes mix two kinds of comment. The real explanation covers things like what Adjust's callback receives, the fact that Arm is throwing speed and doesn't affect the score, and that Pitches goes through Normalize with a cap of 6. The other kind is tutorial bookkeeping: "tutorial Fase 1 etapa 5.1 idea 1" appears on BattingRatings.Adjust and is repeated ahead of "ver BattingRatings.Adjust" in the comments on PitchingRatings.Adjust and MindRatings.Adjust. There is also "tutorial Fase 1 etapa 2.3" on Arm and a stray "(3.1)" after "La humanización". Those tags tie the code to a staged walkthrough and don't help anyone maintaining it. A related file in the online project has a similar "(phase 1)" tag on its Auth section header, so the tidy-up is probably broader than these classes.

My plan is to delete only the staging fragments and keep every sentence that carries meaning. On BattingRatings.Adjust the summary becomes "Aplica un delta clampeado por-rating" and the f(valor, clave…) explanation stays. On the two other Adjust methods I reduce the comment to "Ver BattingRatings.Adjust", because the cross-reference is still useful. On Arm I keep "(decisión del dueño)", since it records who made the choice, which is design rationale and not tutorial order. I could rewrite these comments more thoroughly, but that would risk changing the documented intent, for example the claim that Arm "NO afecta el marcador". Trimming alone is the safer edit.

Nothing executable is touched. The OffenseScore and StuffScore weights, the default of 50 for Defense and Arm, and the Adjust bodies all stay as they are, so no test needs to change. It is still worth grepping the project for other "tutorial Fase", "etapa" or bare step numbers in comments so the cleanup is consistent. A build confirms the XML doc tags stay well-formed.